The business-layer API classes still build their stored-procedure parameter sets with the old `RdbmsType.MsSql` name. That name no longer matches the data-access library's naming for SQL Server. Every call site should use the current name, so the code keeps building and stays consistent across modules.

Each method here creates a `SpParameters` object tagged with `RdbmsType.MsSql` before adding its inputs, outputs and table-valued parameters. Examples are the `@NotificationSentHistory` structured parameter and the `@Rcode` output. The data-access layer now uses `RdbmsType.SqlServer` for the same database, so the old member has to go everywhere. In this file that means the two constructions around the "Student Master" calls. The Hostel, VALRIVEX, EnquiryBot and Transport classes get the same one-word swap, including the `dal.`-qualified form.

I am only renaming the enum value, not adding an alias or shim. Mixed names would only linger. Nothing about parameter order, types or directions changes. I still need to check that `SqlServer` gets the same handling `MsSql` did, especially for `AddSQL` with `SqlDbType.Structured`. A test should confirm a structured-parameter procedure still runs and returns `@Rcode`. A project-wide search should confirm no `MsSql` references remain.